Restarting a mission that has several electric shock hazards can fail: the restart places the hazards on the switches differently from the mission start and can throw partway through. After a confirmed restart, all hazards should be back on switches and the mission playable again.

At restart, ElectricShockGenerator repositions each hazard at switch_point_number[i * step + rnd_step]. Start draws rnd_step from 0 to 9, but the restart path uses Random.Range(0, 30). The comment there admits this needs larger groups than Start, and nothing provides them. With five hazards, the later ones can probably index past the end of the switch list and throw. I could resize the groups for the restart path. It is simpler and more consistent to use the same 0 to 9 offset as Start, so both paths pick from the same group of switches.

While I'm in this class, the singleton handling is inverted. Awake only destroys its own object when instance == this, so a second generator is never removed. OnDestroy also clears instance whenever any copy dies. I'll destroy the extra generator and return early. I'll clear instance only when the dying object is the registered one, matching the same fix in Crash_FX and CrashCollidersManager.

The test loads the mission, sets quantity to 5, and seeds the random generator. It presses Restart and confirms with Button_1, then runs a second of frames. It asserts that no Panel_Dialog remains and that no exceptions were logged.